In MiniMap, the array of CombineInstance entries built for the combined minimap mesh is called `structure`. In a strategy codebase where "structure" already means a game building, that reads as misleading. The local should be named for what it holds so the mesh-building code reads plainly, with no change in behaviour.

Today MiniMap builds one Mesh by filling a CombineInstance array with each tile's GetMiniMapMesh and GetMiniMapWorldMatrix. It passes that array to CombineMeshes and assigns the result to meshFilter.mesh. The array is named `structure`. Elsewhere in the project "structure" means a building; the weapon data has requiredStructrures, for example. A reader can easily take this array for a list of buildings. The fix is a pure rename to `combineInstances`, which says exactly what the array is. I prefer it to a vaguer name like `parts`.

This is local to the method, so nothing outside it needs changing. I only have to update every use: the allocation, the loop bound, the two field assignments and the CombineMeshes argument. Other files are getting similar naming cleanups, such as the weapons mask and the AIController locals. No test is needed beyond confirming the build compiles and the minimap renders as before.